When a tiered achievement is incremented, the group recomputes its current tier but never announces a move to a new tier. It also does not react to individual tiers changing value or unlocking. Listeners such as UI need these notifications to stay in sync.

Right now `Init` only calls `GetCurrent()`, and it does not listen to any of the `achievements` in the group. `Increment` passes the amount on to every tier and then calls `GetCurrent()` again. The existing comment states that `OnCurrentChangedEvent` is not raised there, so a switch to another tier happens with no notification. My plan is to take `GetCurrent()` before the loop and again after it. When the two differ, I call `CurrentChanged(current)`. I compare before and after instead of raising the event on every increment, so listeners are only told about real tier transitions.

In `Init` I subscribe `OnValueChanged` and `OnUnlocked` to each achievement's events. `Init` could run more than once, so I unsubscribe before each subscribe. That avoids duplicate handlers without needing an "initialized" flag. I still need to confirm that those handlers exist in this class and that `CurrentChanged` fires `OnCurrentChangedEvent`. A test should check three things: crossing a tier raises the event exactly once, an increment inside the same tier raises nothing, and calling `Init` twice does not double the callbacks.